Two NSX Policy model objects built from identical JSON are never reported as equal when the JSON carries fields outside the typed properties. Equality and hashing should depend on what those extra properties contain, not on which instance holds them, so the models behave correctly in comparisons, sets and dictionaries.

Right now Equals checks this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized objects with the same unknown fields compare unequal. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is per instance. The properties themselves compare fine. The backing _jsonExtensionData is JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. I prefer that over writing a dictionary comparison by hand off the AdditionalProperties accessor, because token deep equality already handles nested objects and arrays.

I leave the existing null guard on AdditionalProperties around the hash term alone. I still need to check how that accessor relates to _jsonExtensionData when the data is null or empty. The same pattern runs through many model classes, including one that uses the fully qualified Newtonsoft.Json.Linq name, so every class needs the same edit and the JToken namespace must be in scope unless the name is fully qualified. A test should deserialize the same JSON with an extra nested field twice and assert Equals is true and the hash codes match, then change one nested value and assert Equals is false.